The click-through tests start the Player with their own copy of the launch code, separate from the start tests. That copy has no time limit, so a Player that never exits hangs the whole test run instead of failing. Both kinds of test should start the game the same way and share the same time limit. A hang should then show up as a failed test with the Player's log.

Right now the click-through helper works out the Player.dll path from AppContext.BaseDirectory itself and builds a ProcessStartInfo for dotnet. It sets VALRAVIK_DATA_PATH, reads stderr asynchronously and stdout synchronously, then calls WaitForExit() with no timeout. StartTests has almost the same code in its own PlayerDll and Run. That version does time out: it waits 180,000 ms, kills the process tree and then collects the output. The two copies have already drifted apart. I could add a timeout to the click-through copy, but that keeps two launchers. Instead I'm moving StartTests' launcher into a static PlayerProcess class next to the collection definition. It takes the folder and data path as parameters, and StartTests' Run becomes a one-line wrapper around it.

Here I call PlayerProcess.Run with the screen size, -hostFrames and -hostInput arguments and leave out the watch callback. Then I assert that the exit code is 0, with the log as the failure message. If the Player gets killed on timeout, its exit code should probably be nonzero, so the assert fails and still prints the log. The System.Diagnostics using is no longer needed here. The existing click-through and start tests should pass unchanged; there's no new behaviour to test beyond that.